In the app's shared resource setup, the header label style is built into a temporary local and registered later. Every other style in that block is registered inline. The odd one out makes the block harder to scan. It should follow the same inline pattern and keep the same key and setters.

Right now the "LanlalorHeaderLabelStyle" Style for Label is assigned to a local, headerLabelStyle, and only afterwards passed to resources.Add. Its neighbours, such as "LanlalorDetailHeaderLabelStyle", are constructed directly inside the resources.Add call. The local serves no other purpose, at least within the span I'm editing, so I'll fold the construction into the Add call. The resource key, the target type and the setters stay exactly as they are, including the centered text alignment and the medium named font size. I'm leaving the alternative of pulling every style into locals alone because it would churn the whole method for no gain.

This is part of a broader tidy-up across the project: a pattern-matching cast in the button converter, method-group event subscription in InfiniteListView, a Linq extension call, and inlined temporaries in the password encryption helper. Behaviour shouldn't change. Before I finish, I'll check that nothing later in the method still references headerLabelStyle. A useful test would resolve the resource by key and assert that its TargetType is Label and that its setter values are unchanged.